Every level file defines its own complete FlowLevels class, each with its own copy of the static currentLevel and currentPaths fields. These conflicting definitions keep the project from building. All level methods should belong to one FlowLevels type that shares a single pair of these collections, so callers keep reading the same fields.

Right now each level file declares a separate non-partial FlowLevels class. Each one is marked Serializable and repeats the two NonSerialized static Arrays. C# rejects this as duplicate type definitions and duplicate members. Every part also carries its own field documentation, and the copies have already drifted apart. I could rename each file's class per level, but callers read FlowLevels.currentLevel and FlowLevels.currentPaths, and splitting the state across types would break that shared, last-loaded-wins behaviour the comments describe. Making FlowLevels partial keeps one type and one copy of the fields.

So this file becomes a partial part with only its level methods. Every other part must also say partial, including the files I haven't gone through yet. The two fields need to exist in exactly one place. SerializableAttribute does not allow multiple uses, so it can appear on at most one part. This part keeps ": System.Object" and another uses ": object". Those name the same type, but the base lists across parts still need a look to confirm they all agree. The index-pairing contract belongs in the docs on the single field declaration. A test should confirm the project compiles. It should also load a level from one part, then read the statics and check that currentLevel and currentPaths hold that level, with entry i of each matching.